The local and Bluetooth multiplayer clients still use raw byte literals for message types. The local client has 0x71, 0x6B, 0xFF, 0xFE and 0x6A; the Bluetooth client has the same codes in decimal, plus 199 for ping. Nothing ties these numbers to the codes the Photon-based online path uses, so they can drift apart without anyone noticing. Readers also have to guess what each number means. Both clients should refer to the shared, named game and Photon codes while keeping the same behaviour.

Right now LocalMultiPeerClient switches on Convert.ToByte of "responseType" and "eventType" against hex literals. 0x71 and 0x6B are no-op response cases, and 0xFF and 0xFE route to JoinTableEvent and LeaveTableEvent. NextGame and SendMove write 0x6A and 0x6B into the outgoing Hashtable. MultiPeerClient does the same thing with decimal literals, and it has already grown comments explaining what 199 and 106 mean. Those comments are a sign the numbers no longer explain themselves.

I want these names to come from the project's Big2Enum. The op codes are Big2OpCode.JoinTableOperation and SendMoveOp, the custom event codes are Big2CustomEventCodes.NextGameEvent and SendMoveEvent, and ping is Big2ServerEventCodes.PingEvent. Join and leave should use Photon's EventCode.Join and EventCode.Leave, which means adding a using for ExitGames.Client.Photon.LoadBalancing.

I could declare private constants in each client. That would just copy the numbers into a third place, and the drift would stay possible. Sharing the definitions the online path uses is the real fix. Case labels have to be implicitly convertible to the byte being switched on, so the enum members need a (byte) cast. EventCode.Join and Leave are probably already byte constants and can be used directly, though I'll confirm that when it compiles.

The risk is that a named value differs from the literal it replaces, which would silently break the protocol between devices. I need to check that each enum member equals the old number: 0x71 is 113, 0x6B is 107, 0x6A is 106, 0xFF is 255, 0xFE is 254, and ping is 199. A test should fix these numeric values. It should also check that a deserialized message with eventType 255 still reaches JoinTableEvent, and one with 254 still reaches LeaveTableEvent.